The UI tests only reach the main window's features by invoking private methods through clumsy inline reflection. Each test starts from an empty config folder with no saved favourite sites. This makes it hard to write tests that click favourites, switch and close tabs, or drive the dictionary window's find box the way a user would. Tests should be able to start from a realistic setup with saved sites and trigger protected control actions simply.

Ui.Run points XDG_CONFIG_HOME at a fresh temporary folder per test, then clears messages and runs the body. Nothing creates the settings folder itself. Any test that wants data on disk before the window opens, such as saved favourite sites, probably has nowhere to write it. So I'll create the folder right after setting the variable, asking SettingsFolderProvider for the path so it matches what the program resolves. For favourites, I'd rather go through SiteLinkService with the XML data access factory than hand-write SiteLinks.xml. That way the file is in the same format the first start produces, and each link doubles as its own name. Those sites then appear as items under _tsmiFavourites, and tests can PerformClick them instead of invoking OpenInNewTab by reflection.

Some actions, like ucFindBox's OnFind, are protected, and the owner's runtime type may not be where the method is declared. So the call helper takes an explicit Type rather than using GetType(), unlike the existing Field helper. Tests should check that clicking a favourite opens that link in the current browser.